The 1D texture class clutters its glTexParameteri calls with explicit (int) casts on the GL constants passed as the parameter value: GL_LINEAR, GL_NEAREST and GL_CLAMP_TO_EDGE. The 2D texture classes already pass CSGL12 constants straight through, so the 1D code reads differently from the rest of the texture family and is noisier than it needs to be. I want the filter and wrap setup in setTexParameter, setLinear and setNearest to read like the 2D code, without the redundant casts. Texture behaviour must stay exactly the same.

Today setTexParameter sets the min and mag filter to GL_LINEAR and the S wrap mode to GL_CLAMP_TO_EDGE on GL_TEXTURE_1D. setLinear and setNearest each bind the texture, set both filters to GL_LINEAR or GL_NEAREST, and unbind. Every value argument carries an explicit (int) cast. In the 2D texture code the same CSGL12 constants go straight into glTexImage2D as the internal format with no cast, and that compiles. So the casts here are probably leftovers rather than something the binding needs. I still need to confirm that the third parameter of glTexParameteri in CSGL12 accepts the constant's type directly. If the constants are uint and the overload takes int, dropping the cast will not compile.

The fix is only to drop the casts and leave the calls unchanged. I could switch to glTexParameterf or add a small helper that wraps the filter setup, but neither is needed. Both would change more than the inconsistency calls for. setLinear and setNearest keep their bind/unbind bracketing, and setTexParameter stays virtual, so subclasses that override it are unaffected.

Other files need the same treatment. The 1D setup code casts GL_RGBA and actualWidth in glTexImage1D, and those casts should go in the same pass. If actualWidth is a uint field, the implicit conversion must still resolve, so I need to check that too. While I am in the texture classes, I will rename the throwaway buffer bla to blankImage in Texture2Drgba and Texture2DFloat so it matches the base Texture2D. I will also fix the garbled umlauts and ß in Texture2D's German comments, which read as mojibake right now.

This is behaviour-preserving, so the main check is that the project compiles without new overload ambiguity. A useful test is to create a 1D texture, call setNearest and then setLinear, and read back GL_TEXTURE_MIN_FILTER and GL_TEXTURE_MAG_FILTER with glGetTexParameteriv. A third read-back should show that GL_TEXTURE_WRAP_S is still GL_CLAMP_TO_EDGE after setup. Those values must match what they were before.